The companion service never settles on where its initialization file lives, so whatever reads or writes it cannot count on a fixed, shared location. The file should have a stable name, sit in the machine-wide logs folder beside the service's other logs, and be resolved at startup.

At startup the service resolves its machine-wide folders through GetApplicationDirectory: the configuration, logs and data folders. It then calls DeletePreviousTempFiles. The temp-files info file already has a fixed name in TEMP_FILES_INFO_FILENAME. The initializationFilename field, though, is not given a value in the startup code before DeletePreviousTempFiles, so it is probably left unset unless some other code fills it. I will add a constant, INITIALIZATION_FILENAME, set to "Initialization.ini", and combine it with logsFolder right after that folder is resolved. Doing it at that point means the path exists before DeletePreviousTempFiles or anything after it runs. Putting it under logsFolder keeps it with the other machine-wide log files, and the folder helper creates that directory if it is missing.

I still need to check which code reads initializationFilename and confirm it expects a full path rather than a bare name. I am also dropping the CoreComponents.Support_Classes and CoreComponents.Extensions_String usings, which this file probably no longer needs. The build will confirm that. A test should pin that, after startup, initializationFilename equals the logs folder combined with "Initialization.ini".